Several move-money and enrollment models expose properties that can only be written, such as SelectedAccount and ConfirmationNumber. Views, bindings and other code cannot read these values back. They should be readable so the chosen account and confirmation number can be shown and reused after being set.

Today SelectedAccount has only a setter. It stores the value in selectedAccount and builds FromName from its BankName, type and AccountMask. ConfirmationNumber is also write-only and just stores into confirmationNumber. Anything that binds to these properties, or asks the model for them, has nothing to read. The same gap shows up in related transfer models and the enrollment view model, which need the same fix.

The simplest fix is to give each property a getter that returns the backing field it already writes. I don't want to add a separate read method or expose the field, because bindings work through the property name. The getter returns the stored value unchanged, so SelectedAccount can be null if it is read before any assignment. The setter still behaves exactly as it does now. ShowOTP stays write-only here. A test should set each property and check that reading it returns the same instance or string.